The show command reports only one object per name, even when several active objects share it, such as the drawing's dots. It also does not say which animator bools are on. To check bubble and dot state while debugging, show needs to list every active match and its on bools.

Right now Show(name) calls Find(name), reports on that single object and returns "not found" when it is null. When several active objects share a name, as the drawing's dots do, I only ever see one of them. Speech bubbles will now take their visible size from the animator's "active" bool, so I also need to see which bools are set. Reading transforms alone won't tell me why a bubble has zero scale.

I'll move the per-object formatting into a private Show(name, GameObject) overload. The public Show collects every object from Engine.Objects() that is activeInHierarchy and Matches the name. With more than one, it prints one line per object labelled name#i, in enumeration order, which is probably creation order but worth confirming. With zero or one match, it falls back to Find as before. In every case but "not found", I'll append " on=" and the Animator's BoolsOn, or nothing when there is no animator or no bool is on. A test should pin down the multi-match indexing, the unchanged single-match output apart from the added suffix, and "not found".